In the test validation routine, the local holding the RValidateResult is named tr1. The name says nothing about what it holds and reads like a leftover. Give it a descriptive name so the save-then-validate flow is easier to follow and maintain. Behaviour stays exactly the same.

The method fills ValidateList and creates an RValidateResult from _scriptState in a local called tr1. It saves that local through the provider inside a try block, joining an outer transaction if one is active. Then, for each tested object, it passes tr1.TestSessionID and tr1.TestID into ValidateObject. The name tr1 looks like "transaction 1", which is misleading next to the nearby IsTransactionActive logic. The object is the validation result record, not a transaction. I am renaming it to validateResult, which matches its type and the TestSessionID and TestID it supplies.

This is a pure local rename. The Save call and the ValidateObject arguments change only in the identifier. The transaction handling, the Current increment and the ValidatedObjectName assignment stay as they are. No other files change alongside this one. No new test is needed. Existing tests should still show that each object receives the saved result's session and test IDs.